Redelivering an activity to feed filters it has already reached duplicates it, and the already-delivered guard never fires. The duplicate check looks in the wrong place, so an activity can land twice in the same filter. Each activity should be delivered to a given feed filter only once.

Both the loop over feedFilters and deliverActivityToFeedFilter decide whether an activity already sits in a filter by counting documents that match activityId and feedFilterId. They run that count against Activities. But delivery records, which carry feedFilterId, belong in ActivityDeliveries. Activity documents probably have no feedFilterId at all, so the count is always zero and the early return never happens. The fix is to point both counts at ActivityDeliveries and keep the same query.

This matters more now because DeliverFeedSubscription is going to copy a followed filter's deliveries into the follower's primary filter through deliverActivityToFeedFilter. Repeated or overlapping subscriptions would then pile up duplicates. A test should deliver the same activity to the same filter twice and check that exactly one ActivityDeliveries document exists. It should also check that a second subscription delivery adds nothing.